The code that builds the favorites list and the Outlook profiles XML has explicit casts that do nothing: an array cast to IEnumerable<string>, and XmlElement values cast to XmlNode before AppendChild. They add noise and hide intent. This is a cleanup, and behavior should stay exactly the same.

In the favorites routine, Directory.GetFiles returns a string[]. That array is passed to stringList.AddRange through a cast to IEnumerable<string>. An array already converts implicitly to that interface, so the cast does nothing. In the profiles XML builder, both xmlDocument.AppendChild and profileElement.AppendChild receive an XmlElement cast to XmlNode. XmlElement derives from XmlNode, so those casts are also no-ops. The casts don't change which overload is picked or how anything runs; they only make the lines harder to read.

I'm dropping the casts and leaving the calls as they are, rather than rewriting things like replacing the list with a LINQ expression. That keeps the change small and easy to review, with no change in behavior. The same pattern probably appears elsewhere in the project, so those places are worth a look for consistency. No new test should be needed. The existing behavior of the favorites link matching and the generated Profiles XML must stay the same, and a build with no new warnings confirms the overloads still resolve as before.